The message-body code in ClassicService uses the loop counter name `myIndexc` in several plain index loops. One set pads the plaintext size string with spaces to 16 characters before it is encrypted. Another copies the 8-byte IV and the 16 encrypted length bytes out of the received buffer. The name is unclear and makes these loops harder to read than they should be. The counters should use a conventional name so the padding and copying logic reads at a glance. Behaviour must stay exactly the same.

In this file the size header for a message body is built the same way in several places, for the in-memory path, the length-based path, and the path that sends from a file stream. The code takes the byte count as a string and appends spaces in a loop that runs from the string's current length up to 16. It then passes the result to `crypto.Encrypt` with the IV. On the receiving side, one loop copies the first 8 bytes of `bytesIV` into `IV`, and another copies the next 16 bytes, at offset 8, into `encBytes` before `crypto.Decrypt` runs. Every one of these loops names its counter `myIndexc`. The name says nothing about its role and reads like a typo. The same cleanup is going on elsewhere: `goodMaster` becomes `strModTime`, `crapLen` becomes `fileLength`, and `tranBis`/`tranOS` become `compressedStream`/`deflateStream`.

The counter is only an index, so I'm renaming it to `i`. I considered something more descriptive, and I considered replacing the padding loops with `PadRight(16)` or the copy loops with `Array.Copy`. Both would change the code's form, and this pass should be a pure rename so the behaviour is obviously unchanged. I'm keeping the loop bounds exactly as they are: the start at `sizeStringLength`, the limit of 16, the 8-byte IV copy, and the `i + 8` offset. In the receive-side copy loop I'll also leave the spacing of `i= 0` as it stands. Each `i` is scoped to its own `for` statement, so it can't clash with the other loops. It still needs a quick check that no enclosing scope in these methods already declares an `i`, because C# rejects that shadowing at compile time.

A build that compiles cleanly is the main check. Beyond that, a round-trip test that sends a message body and receives it back should still agree on the 16-character size header, the IV and the decrypted length. A size string that already has 16 or more characters should still get no padding.